On the options dialog, the special-character and auto-correction tables cannot be extended under Mono. Typing into the empty new-entry line at the bottom of either table and committing it ends the program. Editing a row in a sorted table can do the same. Users need a reliable way to add a symbol or a replacement entry that works under Mono as well. Entries that were started but left empty should not end up in the saved settings. Adding auto-correction entries should only be possible while auto-correction is switched on.

Today both grids, dataGridViewSymbols and dataGridViewAutoCorrection, leave AllowUserToAddRows at its default. The only way to create an entry is the grid's own new-row line. Committing that line ends the program under Mono, so that path has to go. Each tab page has a delete button, buttonSymbolDeleteRow and buttonAutoCorrectionDeleteRow, but no add counterpart. On OK, the save code calls userconfig.AcceptChanges() and merges userconfig into config. Nothing in that path filters out incomplete rows.

I could try to catch or work around the new-row commit inside the grid's events. The fault sits in the framework's handling of that line, though, so I would be fighting it blind. It is simpler to turn AllowUserToAddRows off on both grids and add a row myself. The bound DataTable's Rows.Add(NewRow()) goes through the data layer rather than the grid's pending-row machinery. I add an "Eintrag hinzufügen" button next to each delete button, at the same spot on both tabs. Both buttons share one buttonAddRow_Click handler that picks the grid by comparing sender with buttonSymbolAddRow, then casts grid.DataSource to DataTable. That cast assumes the grids are bound straight to the tables. I still need to confirm this for both grids and not just rely on the designer setup.

The second crash comes from a row moving in a sorted grid while it is being edited. A freshly added, empty row would sort somewhere other than the end, and I would lose track of it. So before adding, I clear table.DefaultView.Sort. If the grid has a SortedColumn, I reset its header glyph to SortOrder.None so the arrow doesn't lie about the order. The new row then lands last. I set CurrentCell to the first cell of the last grid row and call BeginEdit(true) so the user can type immediately.

The user might click the button and walk away, or fill only part of a row. Before merging, I drop rows that can't be used, iterating backwards so RemoveAt doesn't skip entries. A symbol row goes if SYMBOL is null or empty, or if SHORTCUT_LETTER is empty. An auto-correction row goes if ORIGINAL is null or empty, or if CORRECTED is null. I don't null-check SHORTCUT_LETTER. That only works if the column carries a default so the typed accessor doesn't throw on a new row, which I still need to check in the dataset schema. An empty CORRECTED is kept on purpose, since replacing something with nothing is a plausible correction.

The auto-correction grid is disabled when checkBoxAutoCorrection is off. The add button has to follow it, or a row could be appended to a grid the user can't edit. I set buttonAutoCorrectionAddRow.Enabled both where the form loads the checkbox state and in checkBoxAutoCorrection_CheckedChanged. The symbols button has no such switch. I give both buttons TabIndex values near their delete buttons and register them in each tab page's Controls.

A test should open the options on the symbols tab and click the add button. It then types the symbol into the editing control and sets the remaining cells. It clicks add a second time and leaves that row empty, then does the same on the auto-correction tab. After OK and reloading the user settings, each table should have exactly one more entry than before. The new entries sit at the end with the values typed, and the empty rows are gone. This covers the edit-in-place path, the unsorted append and the filtering in a single pass.